When the receiver runs somewhere other than Windows, such as under Mono on Linux, it never finds the FLASHMEMORY_TRANSFER_TOKEN variable, even when the user has exported it. Authentication then fails. The token should be found wherever the user actually sets it on each platform.

GetAuthenticationToken currently asks Environment.GetEnvironmentVariable for FLASHMEMORY_TRANSFER_TOKEN with EnvironmentVariableTarget.User. On Windows that reads the user's registry-backed variables, so a value set at user level is found even when the process environment lacks it. Off Windows there is no user-level store. A Unix user's exported variable lives only in the process environment, so the token probably comes back empty and the 64-character check rejects it. I will choose the target by platform. When Environment.OSVersion.Platform is PlatformID.Win32NT I keep User, and everywhere else I use Process. I won't read Process on all platforms, because that would drop the Windows behaviour the doc comment promises.

The sender has the same GetAuthenticationToken lookup, so it needs the same platform check, and both doc comments should say what happens off Windows. A test should run with the token set only in the process environment, then check that sender and receiver authenticate and a transfer completes.